When a StandingNextToPlayerNode is deleted, not all of its outgoing links are cleaned up. If the "player found" or "no player" flow outputs, or any of its variable outputs, connect to several nodes, some of those nodes keep a dangling input link pointing at the deleted node. Deleting the node should detach every successor on every output, however many there are, so the graph is not left with stale connections.

The teardown code walks each output's Successors list from index 0 upward, re-reading Count on every pass, and calls RemoveConnection on each successor node. Probably that call also removes the matching entry from this node's own Successors list. Then when entry i is removed, the next entry moves into slot i, the index moves past it, and every other successor is skipped. With two successors only the first gets detached. The existing comment even says the loop "sees any change the callee makes to this list", which is the trouble: it sees the shrink but the index still advances past the shifted entry.

The smallest fix is to iterate each of these lists from Count - 1 down to 0. Removing the current or a later entry then never shifts an entry not yet visited, and if the callee leaves the list alone, every entry is still visited once. Copying the list first would also work, but the reverse loop keeps the code shape the same. It applies in three places: PlayerFoundKnob, NoPlayerKnob, and each VariableOutputs[k]. The single input-side RemoveConnection on FlowInput.Ancestor does not loop, so it stays as is. I also update the comment to match. Other node types with the same ascending pattern probably need the same look. A test should link one output to two or three successors, delete the node, and check that every successor's input link is gone and that the output's Successors list ends up empty.